The startup check that compares world counts across WorldOrder, BillboardSystem, TrafficContainer and WeatherManager stores its reference count in a local with a misspelled name ("Amout"). It is a small thing, but it reads as sloppy and makes searching for the name awkward. Please correct the spelling without changing what the check does or what it logs.

The method reads the reference count once from worldOrder.GetWorldDependentAmount() into a local named actualWorldAmout. It then compares that value against the counts from billboardSystem, trafficContainer and weatherManager, and logs a Debug.LogError for each one that differs. The local is used in every comparison and in every string.Format argument list. The only problem is the misspelling, so the fix is to rename it to actualWorldAmount. Since it is a method-local variable, nothing outside this method can refer to it, and the rename cannot affect other code. I do not need to check the rest of the project for the same misspelling in other names, since no other files change.

I will do a plain rename and leave the logic alone. The three comparisons, the order of the checks and the format strings stay exactly as they are, so the logged text does not change. Nothing new needs a test. If there is any coverage of this check, it should still show that a count mismatch in each of the three systems produces its error with the reference count and the other count, and that matching counts produce no error.